The ClearQuest importer shows its progress dialog, but nothing happens when that dialog starts. Selected ClearQuest records never become Project tasks. Starting the import should go through each selected record and create a task for any record not already linked. Linked records should be logged instead of duplicated. The import should honour Cancel, keep the progress bar current, and set up parent/child relationships when it finishes.

The importer holds mvarSelectedEntities, mvarLinkedTasks and mvarProjectProxy, and OnStop already sets mvarCancel. Nothing consumes the selection when the progress form starts, so I am adding an OnStart for frmProgress to call. It walks the selection with a 1-based counter so that frm.progress.Value can go from 1 to Count, and it reads items at idx - 1. Before each record it calls DoEvents and then checks mvarCancel, so a Cancel click is seen between records. A record whose DisplayName is already a key in mvarLinkedTasks only logs strExportTaskAlreadyLinked. Reusing the exporter's message keeps the wording consistent. Any other record gets a fresh TaskProxy, initialised with the record's EntityDefName before Import runs, because its field proxies have to exist before the task is created. The entity is fetched through Session.GetEntity.

ApplyParentChildRelationships runs once after the loop, and also after a cancel, so partially imported tasks still get linked to each other. The form's original cursor is restored at the end. There is no error trap, so an exception from Import would leave the wait cursor showing, and that needs a look. Tests should cover four things: linked records are skipped, not duplicated; cancelling partway stops further imports; the progress value reaches the selection count; and relationships are applied after the run.